The Esfa3 web services no longer match the Cytenor.Data API they are built against. They reach a transaction's active connection through a getter-style accessor, and they pass equality operators under names such as Eql, Eq and Equal, which vary from file to file. The services should build cleanly against the current data-access library and behave as before: same command timeouts, same route and company filters.

In this file the code begins a transaction, reaches its connection through DBManager.get_ActiveConnection(id), creates a command and sets CommandTimeout (1200 in one method, 120 in the end-of-day one). The route update filters on route_id and system_company_Id using QueryBuilder.RelOps.Eql. The sibling services call the same helpers but spell the operator Eq or Equal, so the code is written against an API shape the library apparently no longer exposes, probably renamed or consolidated. The target form is the same everywhere: an indexer on DBManager that takes the transaction id, and RelOps.Equals. I am switching to those rather than adding a local wrapper or alias, because every file in this set moves the same way and a shim would keep the inconsistency alive.

The change is mechanical. Timeout values, the transaction ids passed in, and the filter columns and values stay the same. The update's WHERE clause should come out exactly as before. Some other files also drop using directives that are probably unused now; that needs a compile check. Remaining get_ActiveConnection or old RelOps spellings elsewhere in the project still need to be found. A test should confirm the generated update SQL for the route still filters by both route and company with equality.